When a numeric property only allows a fixed list of values, snapping a desired value to that list can return 0 even though 0 is not in the list, for example when the desired value is smaller than every supported value. The result should always be one of the property's supported values, so encoders get a valid setting.

In both the int and double paths, the List restriction case looks for the closest supported value that does not exceed the desired value. The search variable, closestValue, starts at 0, and the loop walks numProperty.SupportedValues, returning at once on an exact match. If no supported value is at or below the desired value, closestValue probably stays at 0. That gives back a value the property never allows. Negative lists can be affected too. I make the starting candidate the first supported value. Then the fallback is always a real member of the list, and the loop is left as it is.

FirstOrDefault keeps an empty list returning 0, the same as today, so that case does not change. I'm relying on the list probably being in ascending order, so the first entry is the smallest. I still need to check where SupportedValues is filled to confirm that. Tests should cover a desired value below every supported int and double value, an exact match, a value between two entries, and an empty list.